The shared core has consolidated its migration enums: several state values are now a single in-progress state, and some message types were renamed, including the group and group-member types. The Google group importer still uses the old names and an old named argument on the result-processing call, so it no longer compiles against the core. Bring it in line with the core vocabulary so that group, alias and member results and status updates are recorded under the same names the rest of the migration pipeline uses. No behaviour change is intended.

The group importer reports progress through this.statistics.UpdateStatus with MigrationState.Running at each phase: checking whether the group exists, importing settings, aliases and members. It tags group results with MessageType.Groups and member results with MessageType.MemberOfGroup. The core now folds Running, Migrating and Importing into MigrationState.InProgress. It also uses singular or more descriptive message types: Group, GroupMember, Mail, Appointment and Document. None of the old members resolve any more, so this file fails to build.

The fix is a straight rename at each use. I map Running to InProgress, Groups to Group and MemberOfGroup to GroupMember. MessageType.Aliases keeps its name, so the alias path only needs its state and argument updated. I could add compatibility aliases in the core enums and leave this file alone. That would keep two names for one state, and the other importers already use the new names, so I'd rather have one vocabulary everywhere. The status strings, the 201 and 200 codes and the BatchRequestOKMessage and BatchRequestCreatedMessage texts stay exactly as they are.

The alias and member result calls pass the batch id through the named argument importBatchId. That parameter is now called userId, so the named argument must change or the call won't bind. I keep passing this.importBatchId so the value doesn't change. The other calls in this class pass this.statistics.UserId positionally in that slot, though, so whether importBatchId is the right value there still needs a look. I don't want to fold that question into a rename. The call near the top that is handed a new ItemResultImport also takes MessageType.Group now, and its argument order stays the same.

Anything that stores or reads these enums by name or number is worth checking, for example persisted results or reports that filter on the group type. If the underlying numbers shifted, existing data could be misread. A test should run a group through the importer and assert three things: results are recorded as Group, GroupMember and Aliases; status updates report InProgress with the existing messages; and the created and already-exists paths still yield 201 and 200.